A UI test for cambio-turno requests is flaky. After it opens a request that waits on the operativo and goes back, the list reloads. That reload can land after the next request is opened and refused, which overwrites the state the test then checks. The test should run the same way every time.

The test opens request "000019" (CT4), checks that stackRisposta is hidden, and pops back to the list. Going back probably makes the elenco page start a reload through its view model. The test then moves straight on to open "000021" (CT6) and act on it. If the reload from the pop finishes after the CT6 refusal, the list is replaced with data fetched before the refusal. The assertions that follow then see stale state, and whether they do depends on timing.

I'll make the test wait after the PopAsync until the elenco's BindingContext, a WrapperRichiestaCambioTurnoModel, reports IsLoading false. I'll use the existing Ambiente.Attendi helper, which means importing the ViewModels namespace. Waiting on the view model's own loading flag ties the test to the real condition, so a fixed delay isn't needed. No production code changes. One thing still needs a look: the reload might not yet have set IsLoading true by the time the wait first checks it.